The promissory-vouchers report form checks its Show and Print buttons against permission names under Permission.Vouchers that don't match the project's shared permission list. It should use the common catalogue, so that these buttons follow the same grants other report forms check.

Today SetThisFormPermissions in FrmReportOfVouchersPromissoryInstall creates a Classes.ClsPermissions and enables BtnShow and BtnPrint from Permission.Vouchers.ReportOfPromissoryVouchers_Show and ReportOfPromissoryVouchers_Print. The sibling forms I am touching check buttons against a mix of other names: PermissionsTypes, EmPermissions, totypermission, plain Permission members and Classes.ClsPermissions.Permissions members. In most of them I am moving to members of Classes.ClsPermissions.Permissions. Here that means ShowReportVouchersPromissory and PrintReportVouchersPromissory.

I keep the local clsP instance and the HasPermission(PermissionString, …) call shape, and only swap the enum argument. I am not inventing a new lookup. I still need to confirm that those two members exist in the Permissions enum and carry the values the permission string actually encodes. Otherwise the buttons would silently stay disabled, or enable for the wrong grant. A test should give a user only the promissory-report show grant and check that BtnShow is enabled while BtnPrint is not, and the reverse for print.